A few spots in the watcher COM server and the watcher library carry noise: locals that exist only to be returned, and explicit casts that the types probably don't need. Please tidy them so the code reads plainly, with no change in behavior.

VersionToId computes MajorVersion * 100 + MinorVersion into a local id and then just returns it, so the local adds nothing. I can return the expression directly. The comment's example (3.2 gives 302) stays true. Where the server builds the watcher, db is cast to FileUpdateInterface before it reaches the WatcherLibrary constructor. If db's declared type already implements that interface, the cast is redundant. Before I drop it, I still need to check that the constructor has no other overload that the bare db could bind to. That would silently change which constructor runs.

The same cleanup applies in the library: the temporary result in ScanFileSystem, the IDisposable cast before Dispose, and the unclear name mysides, which becomes patterns. A test should pin down that 3.2 still maps to 302. It should also confirm that the watcher is still built from the database object and that StartSync still runs.